The settings file records the type of each value, and loading it today creates whatever type it names, including arbitrary framework types such as StringBuilder. Settings should only ever be rebuilt from the types they are really made of. A file that names anything else should load nothing, the same as a damaged file.

The settings serializer uses TypeNameHandling.Objects with no binder. Json.NET therefore resolves any "$type" in the file and creates that type. A hand-edited file can make the settings hold an object such as a System.Text.StringBuilder, which the app never writes. I want to restrict binding instead of dropping type names, because settings hold the app's own types and collections of them, and those need the names to round-trip. I will subclass DefaultSerializationBinder and check each resolved type. Primitives, enums, string and object are allowed, and so is anything outside the System and Microsoft namespaces. Generic enumerables are allowed only if all their type arguments pass, so a List of an app type still loads. Any other type throws JsonSerializationException.

I still need to check that the existing load path treats that exception like a corrupt file and starts empty. The doc comment relies on that. The test should write a file whose "note" value names System.Text.StringBuilder, open the settings, and assert that reading "note" as object gives null.